The Receptii list in the catalog/register screens shows the wrong documents. With one invoice and one goods reception in the movement register, opening Receptii lists the invoice (value 119.50) instead of the reception, so a user browsing receptions sees sales documents. Receptii should list only reception records, each in the same format as the Facturi list: supplier name, document type, number and date, location, and value. Facturi in turn must not show receptions. Users rely on these two lists to find documents of the right kind.

The test seeds reg_miscari with a single row: tipop 1, issec 1, tipact 0, nract F12, value 119.5. Facturi shows it as "FACTURA FISCALA F12 … PUNCT LUCRU | VALOARE : 119.50". The only check on Receptii is that "VALOARE : 119.50" appears, which means it passes when Receptii shows that same invoice. That matches the bug: the Receptii screen probably queries reg_miscari without filtering on the operation type, or it reuses the Facturi filter. I still need to check the query behind the Receptii menu entry, and the code that builds its line text, to confirm which it is.

My fix is to make Receptii select reception rows by their own tipop and render them through the same line format that Facturi uses. A Receptii-only formatter would let the two screens drift apart. I assume tipop 2 marks a reception, but I have to confirm that against how receptions are written. The line text depends on tipact and issec. In the test data, tipact 2 has to read "AVIZ INSOTIRE" and issec 0 has to read "SEDIU CENTRAL". So the fix has to map those values correctly, not only the invoice case that is already covered.

For the test, I add a second row to the seed: tipop 2, issec 0, tipact 2, nract R7, dated 2024-03-02, value 50. Receptii must then show the full line "0: Furn SA | AVIZ INSOTIRE R7 din data :02/03/2024 | SEDIU CENTRAL | VALOARE : 50.00" and must not contain F12. Facturi must not contain R7. Checking both directions catches a missing filter on either screen, and the full-line match also pins the index, the date format, and the two decimal places.